When a SCADA identification has no ranked generators, or every shown generator has zero MW and MVAR index, the DEF email for it fails and is never sent. The email should still go out in those cases, with the SCADA table left unscaled.

Today DEFEmailAdapter takes the first scadaMaxRows entries of ScadaAnalysis.Rank and finds the largest of their MW and MVAR indexes with Max, then sets div to 1 / max. The indexes are multiplied by div and NormBase is scaled the other way. An empty Rank makes Max throw. A max of zero makes div infinite, so the indexes turn into infinity or NaN and NormBase into zero. Either way the email for that event is broken. The SCADA details extension has the same empty-Rank problem when it computes byMW, and it needs the same guard.

I'll use DefaultIfEmpty so the maximum is 0 when there are no rows. I'll also only rescale when max > 0, so otherwise div stays 1 and the values are left as they are. That keeps the existing rescaling for the normal case. Tests should add an EMPTY run with an empty Rank and a ZERO run with all indexes zero, both limited by CDEF, and check that both emails are sent.